The integration test harness that launches the service under mono-service can only start it once per test. It also offers no simple way to put a result file into the Results folder, to wait on something the service does in the background, or to send a packet that gets no reply. Tests that drop result files need these, and so do tests that check state survives a stop and restart on the same folder. Fire-and-forget packets are now written by hand as raw JSON strings with made-up ids. The harness should cover all of these directly.

Right now the constructor sets up the temp folder, writes the settings, and then launches mono-service inline. It keeps the result in a readonly process field, drains stdout, and polls Accepts(TcpPort) until the port opens, throwing with the log if the process exits or 60 seconds pass. Because the launch lives inline in the constructor and the field is readonly, nothing can start the service a second time on the same folder.

I'll move the launch into a private Start that returns the started Process and make the field non-readonly. The constructor then just assigns process = Start(). Restart asserts that Terminate() succeeds, which is the existing SIGTERM path, clears client so the next use reconnects, and calls Start again. The folder and TcpPort stay the same, so a restart tests persistence and not a fresh install. In the polling loop I'll keep the existing 200 ms sleep between Accepts checks so it doesn't spin.

For result files, the service probably picks things up from Results through a watcher or a scan. Writing straight into that folder could let it read a half-written file. So Drop writes name + ".part" in the test folder itself and then File.Move's it into Results/name. The file shows up whole, the way a finished download would. WaitFor is a static polling helper: it checks a condition every 200 ms and fails with an Assert after 60 seconds. It uses "Timed out waiting for" plus a description, so a failing test says what it was waiting on. I'm bringing in Xunit here because both Restart and WaitFor use Assert.

Tell sends a JSON object with a fresh GUID id, the type and the data through Client.SendMessage, and doesn't register for or wait on a reply. That matches how the client's sendMessage behaves. The log tests that currently build ScsTextMessage strings with ids "1", "2" and "3" by hand should switch to Tell. Their ids aren't needed, and escaping JSON by hand is brittle.

Edge cases: Restart has to reset client, or it keeps a stale connection to the dead process. The .part file lands in Folder, not Results, so the service never sees a partial name. Tests should use these pieces directly. One drops the standard set of files and waits for Results to empty. Then it checks that a broken HL7 file moves to Results/Errors, that the totals are right, and that a DownloadCount push arrives for each row, using WaitFor. A restart test should show that the rows are still there after Restart.